The loops that trim extra square views, route views and depot icons use an odd "decrement then increment" step. It nets to nothing and reads like a bug. Make these loops say plainly that the index stays put while the list shrinks, with no change in behaviour.

Each trim loop starts at the new data length and runs while the index is below the list count. Its update step is i--, i++, which leaves the index unchanged each pass. The body despawns the view at that index through the pool and removes it from the list, so the count drops by one each time and the loop ends when the count reaches the data length. The loop works, but the empty-in-effect update hides that fact and invites someone to "fix" it into a plain i++, which would skip every other view. An empty update clause states the intent directly.

I keep the body as it is, including Remove by element rather than RemoveAt, so behaviour does not change. The depot icon loop in the other file uses the same pattern and needs the same edit. A test should shrink squares, routes and depots from several entries to fewer, including down to zero, and check two things: each list ends up exactly at the new length, and every surplus view is despawned once.